Several test files each contain their own copy of the steps that take a running level back to the main menu: pause, restart, then B on the retry screen. These copies can drift apart. The step should be written once and shared by every test that needs it.

In this test file, the music/cue test gets back to the menu with an inline sequence. It taps Start, then Back, then B, waits two frames, and asserts that Screens.currentBg is mainMeuu. LevelFlowTests carries the same five steps in a private static BackToMenu(Run r). Both live in the SInv.Tests namespace, and both drive the game through the shared Run harness, which already provides StartLevel and the difficulty-based start. So the natural home for the sequence is an instance iterator on Run, right next to StartLevel. Here I can replace the inline block with yield return r.BackToMenu(), and LevelFlowTests drops its private helper.

The main thing to watch is that the behaviour stays identical. That means the same taps in the same order, the same two-frame wait, and the same mainMeuu assertion. It matters because the music test then checks MediaPlayer.State is Playing and that the cue is paused right after the return. The helper yields an IEnumerable<object>. I should confirm that the runner flattens nested enumerables, as it already does for StartLevel. No new test is needed; the existing assertions pin the behaviour.